Every easy-dungeon trial handler (thief, monk, tinker, blood mage, crusader, paladin, priest) has its own copy of the same "show the trial intro in a speech bubble on the first step" logic. Each copy differs only in its text key. The copies should share one implementation so the behaviour stays consistent and can be fixed in one place.

Right now EasyThiefHandler derives from GameEventHandler with priority 10. It keeps its own introShown flag and registers MoveEvent next to EnemyDeathEvent. Its MoveEvent handler opens a SpeechBubblePanel with the "DungeonSign_EasyThief_Intro" text at the converted grid position, but only once, and only when GameManager.gridManager.CurrentGrid is not null. The other easy handlers have the same block word for word with a different key. I'm moving that block into a common base class that takes the intro key in its constructor, passes 10 to GameEventHandler, registers MoveEvent, and holds the flag and the handler.

The thief handler then only calls the base with its key and adds EnemyDeathEvent. Its EnemyDeathEvent logic doesn't change. The first-step behaviour has to stay exactly as it is: the same null-grid guard, so a MoveEvent with no grid doesn't use up the intro, and the same bubble arguments. The other six easy handlers get the same conversion. A test should check that the intro bubble appears once, on the first step that has a grid, and that gold on enemy death still works.